Several names in the message shuttle code say something different from what they hold, and comments have to explain the mismatch. The count of disabled message actions is read through a method named for notification devices. The thread counts read from the SMTP and IMAP menus carry an unclear "rds" prefix. A mailstore name travels through parameters called mailbox name. A message object id is passed under a mailbox id name. The grid's single backing table is named as if it held only CSV imports. Names should match what they hold so the code reads correctly without warning comments.

At present, when the user chooses to disable target message actions before import, the main form logs "Total message actions disabled:" followed by MessageActions.TotalDisabledNotificationDevices(). That method returns _disabledMessageActionList.Count, so the number is right but the name is wrong. A doc comment exists only to explain this. In the setup path, the checked items of the SMTP import and IMAP export thread menus are parsed into rdsSmtpThreads and rdsIMAPThreads and passed to ConnectionMessageFunctions. The "rds" prefix is unclear and adds nothing.

I will rename rather than add wrappers, because every caller is in the project and a wrapper would keep the wrong name alive. I will rename the method to TotalDisabledMessageActions and update the log call, then drop the comment. In this form I will shorten the locals to smtpThreads and imapThreads. Their meaning stays: a failed TryParse leaves 0, and the values go to the same named parameters. Other files change with this. pSourceMailboxName becomes pSourceMailstoreName in MailboxDetails and AddMailboxToDownload. pmailboxobjectid becomes pmessageobjectid in executeGetIDQuery. _dataTableCsv becomes _dataTableMailboxes, and InitializeCsvDataTable is renamed to match. The comments that only explained the bad names go too.

Nothing should behave differently. The check is a clean build plus a search for leftover references to the old names, including any in the designer or other forms. A useful test sets some message actions disabled and asserts the logged count equals the list size. Another asserts the chosen thread counts reach the ConnectionMessageFunctions constructor unchanged.